The settings panel script keeps its sliding "setting_panel" object in a field named `gameobjectPass`. The name is unclear and gives no hint that the field holds the settings panel, and the exit panel script uses the same field name for a different object. This is part of a wider naming cleanup that also touches the exit panel and the quiz question factory. The settings panel should name its panel reference after what it holds, so the script reads clearly on its own. Behaviour must not change.

Right now `SettingPanel` finds "setting_panel" in `Start` and stores it in `gameobjectPass`. In `Update`, while `settingState` is `appear`, it slides that object down for as long as its y is at or above 2.30151. Otherwise it slides it up for as long as y is at or below 8.79. Each step moves by `Time.deltaTime * 20` in world space, and the music and sound sliders move by the same amount. Nothing about that movement needs fixing. The only problem is the field name, which says nothing about what the field refers to.

I'm renaming the field to `gameobjectSetting`, which matches the "setting_panel" object it is looked up from. `ExitPanel` gets the matching rename to `gameobjectExit` alongside this. The field is private and has no `SerializeField`, so Unity does not serialize it, and the rename cannot break any scene or prefab reference. It is only touched inside this class: the `GameObject.Find` assignment in `Start` and the four uses in `Update`. I'll update all of them together, keep the thresholds and speeds exactly as they are, and leave the slider comment untouched. A broader refactor, such as pulling the shared slide-down/slide-up logic out of the two panels, is tempting, but it would go beyond a naming cleanup, so I'm not doing it here.

There's nothing new to test. The main check is that the project compiles with no remaining reference to `gameobjectPass` in this class. After that, a quick play check should confirm the settings panel still slides down to about y 2.3, slides back up past 8.79, and carries both sliders with it.